The security-system alarm class has a private helper that returns the device's security-system capability, and it has exactly the same name as the type it returns. Every call site reads like a constructor call, and the declaration reads like a type declared twice. That makes the alarm code harder to follow than it should be. The helper should get a name that says what it returns. The "Security" typo in the Alarm enum comment should also be fixed. Behaviour must not change. This fits the wider cleanup of unclear names in the security-system code.

The private helper `SOLNOTECSecuritySystem()` returns type `SOLNOTECSecuritySystem`. It casts `Device` to `SOLNOTECSecuritySystemDevice` and reads `Capabilities.securitySystem` again on every call. Its callers are `establishSetAlarms`, `ArmingAlarm` (which calls it twice: once to log the arming mode and once to compare it with `SOLNOTECSecuritySystemArmingMode.None`), `setAlarm` and `clearAlarms`. Because the method and the type share a name, a line like `var s = SOLNOTECSecuritySystem();` looks like it builds a new object rather than reading the current capability. That misreading matters here, since `setAlarm` and `clearAlarms` mutate flags on the returned object.

I'll rename the method to `securitySystemCapability()`. The name says it is the capability read from the device, and it no longer collides with the type. One alternative would be to cache the capability in a field and drop the method. I'm not doing that, because the doc comment says the helper deliberately reads again on every call instead of keeping a reference, and I want no behaviour change. The `as` cast would still give a null reference if `Device` were some other type. That behaviour stays as it is; this is a naming change only, not a place to alter it.

The method is private, so the five call sites in this class are probably all there is. I still need to check for a partial class or reflection-based use before relying on that, and the build will catch any missed reference. I'll also fix "Securtiy" to "Security" in the comment on the `Alarm` enum. The same cleanup is going into the related security-system code, where `_armingLast` becomes `_securityCode` and some parameter names become clearer. The comments there that mention the old field name need to move with it.

Tests should show that behaviour is unchanged:
- `setAlarm(Alarm.Burglar)` still sets `isBurglarAlarmActive` on the device's capability.
- `ArmingAlarm` with arming mode `None` still returns without changing any flag.
- `clearAlarms` still clears all alarm flags together.
- In each case the change is seen on the device's live capability object, not on a copy.